When "remember login" is on, the password is written into the ini file exactly as typed, so anyone who opens the file can read it. It should no longer appear there as typed, yet it must still come back correctly when the program reads its settings. Ini files that already hold a password as typed must keep working without the user typing it again.

Today the login settings code writes `pass` straight to the ini file with `SetIniValue` under `szPassEntry` and reads it back unchanged with `GetIniValue`. The stored value is simply the typed text. I want the value bound to the current Windows user, so I will use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as Base64, since the ini can only hold text. A home-made key or simple scrambling would mean keeping a key somewhere in the program, and the platform API avoids that. An empty password stays empty on write, so the entry does not fill up with protected noise.

On read, I try Base64 decoding and `Unprotect`. If either step throws, I keep the value as it was read. An older file holding a typed password takes that path. So does an empty entry, or a value protected under a different user, which then probably fails at login and has to be retyped. A typed password that happens to be valid Base64 still fails to unprotect, so it falls back too. The new `using` covers the namespace, but whether the project needs a package reference for `ProtectedData` still needs a look. The test should check three things: a value stored as typed reads back as is, after a write the ini file no longer contains it, and clearing `pass` and reading again restores it.